The customer import test only covers a plain unquoted CSV row. It never checks that a quoted value in the last column arrives without its surrounding quotes. A customer's City could end up stored as "\"Shelbyville\"", and we want the test to catch that.

Right now the customer import test writes a single row, `C` plus the stamp, with Ann and Springfield. It then checks that `FindOne<Customer>` finds the row by last name and that the first name is Ann. Nothing exercises CSV quoting, and the last field of a line is the riskiest spot. It sits next to the `\r\n` terminator and may be split or trimmed differently from the middle fields. I'm not certain how the import's parser handles quotes there, so a test should pin down the behaviour.

I'll add a second row to the same file, so no new test is needed. It gets its own id `D` plus the stamp and a distinct last name, `aLast` plus "Q", so it can be looked up on its own with the same helper. Its City is written in double quotes. The assertion is that the stored City equals the unquoted Shelbyville. The existing assertions on Ann stay untouched.